The waiter window has the same "hide the shared instance one way, close any other instance another way" decision written out twice: once when the time limit is exceeded and once when Escape is pressed. Both paths should share one definition of that decision, so the two triggers cannot drift apart. Behaviour must not change.

Right now, both the exceeded-limit branch and the Escape key handler check whether `this == _instance`. When it is, they call `HideWaiter`; otherwise they call `HideWaiterNew`. The blocks are identical. If someone later changes how a non-shared waiter is dismissed, they could easily update one trigger and miss the other. So I'm pulling the branch into a single private helper in the Helpers region, `HideOwnWindow`, and calling it from both places. The Escape handler still sets `e.Handled = true` afterwards.

I considered folding the instance check into `HideWaiter` or `HideWaiterNew` themselves. I'm not doing that, because those methods may have other callers that depend on their current meaning, and I'd need to review those callers first. A private instance helper keeps the refactor local. Behaviour should be unchanged. A test could confirm that Escape and the exceeded limit each still hide the shared instance and close a separately created one.